The range-check code in the bit-set collection has explicit widening casts to long on the mask words that the compiler already applies implicitly. They add noise and trigger redundant-cast warnings. Remove them without changing results, including the full 32-bit span case.

The range test reads a word from masks, shifts it, and ANDs it with a mask built in long. In the single-word case the mask is (1L << (jl2 - il2 + 1)) - 1. In the multi-word case the last word is tested against (1L << (jl2 + 1)) - 1. The comment says the mask is built in long so that a full 32-bit span does not wrap, so the words are probably uint. When a uint meets a long operand in &, C# already promotes it to long. That makes the explicit (long) casts redundant, and dropping them leaves the arithmetic and results as they are. I keep the 1L literals, since they carry the real overflow protection.

Other files get the same cleanup, and each site still needs a check that the operand really widens implicitly and is not signed. Tests should cover a span of one bit, a span of the full word (il2 = 0, jl2 = 31), and spans that cross word boundaries. The full-word span is the one that would expose a wrap.